The gold-threshold parameter of `money_check` is named `cout`, which reads like a stream or a typo and does not say what it holds. Give it a clear name that shows it is the gold amount the player must have, so readers understand the check at a glance.

`money_check` takes the menu callback args and an int called `cout`. It sets the option's leave type and returns whether `Hero.MainHero.Gold >= cout`. In this file the leave type is `Bribe`, and before that a loop walks the quest list, with an empty catch that skips quests lacking the field. The behaviour is fine. The problem is the name: `cout` gives no hint that it is the gold threshold, and it invites confusion with an output stream. I'm renaming it `gold`, since it is compared directly against the hero's gold. That matches the property it is checked against better than something like `cost`.

Another class in the same namespace has its own private `money_check` with the same `cout` parameter, so it gets the same rename there too. That copy sets `Recruit` as its leave type. Callers pass the amount positionally, for example probably through wrappers like `money_check_1000`, so no call sites need to change. The renamed parameter should be the only edit in both bodies. Nothing observable changes, so the existing tests just need to keep passing. If I add one, it should pin down that the result is true when gold equals the threshold and false one below it.